The batch ERP routines in SferaBatch (Connect, ProcessTemplates, ChangeProperty and the per-row helper NaWierszach) still name their locals, lambda parameters and method parameters with underscore-prefixed abbreviations such as _csb, _w, _k, _wart, _fl, _s, _id, _ca and _i. These names say nothing about what they hold and read like field names. This makes the code hard to follow and clashes with the readable Polish names now used elsewhere in the project. The wanted outcome is descriptive, conventional names throughout this class, with no change in behaviour.

Right now SferaBatch works as intended. Connect builds a SqlConnectionStringBuilder from MsSqlU.Polaczenie.ConnectionString. If the connection does not use integrated security, it puts the password back from SaverConfigU.Haslo, because an open connection hides it, and then calls SferaU.Polacz. ProcessTemplates and ChangeProperty both hand a delegate to NaWierszach. NaWierszach takes the DataRow array from ListaObiektow[0], opens a session and runs the delegate once per row. It reports progress as i * 100 / length along with an "n / total" string, sends any per-row exception to MsgU.ErrorSfera, and finishes by reporting 100. The trouble is only the names. Locals like _csb, _k, _wart, _fl and _ca look like private fields, and they make a reader decode things like _ca[_i] before seeing that it is simply the current row.

I'm going with plain renames, not restructuring. The same cleanup in the report classes and the printing utilities also uses descriptive Polish names without underscores: wiersze, pozycja, naglowek, okno, rejestr, sposob. So I'll keep that vocabulary. In Connect the builder becomes polaczenie. In ChangeProperty, _w becomes worker, _k becomes rodzaj, _wart becomes wartosc, and _fl becomes wlacz, since it is the on/off flag for SetInternetShop. The lambda parameters _s and _id become sesja and id in both callers and in the Action<ErpSession, int> parameter of NaWierszach. Inside NaWierszach, _ca becomes wiersze, _i becomes i, and the delegate parameter becomes zmiana. I could also pull the ListaObiektow casts into a typed argument object, but that would change the contract with whatever fills ListaObiektow. That belongs to a separate task.

The risk in a rename like this is capture and shadowing. The lambda inside ChangeProperty captures rodzaj, wartosc and wlacz and declares its own sesja and id. Each new name has to be unique within the enclosing method, or C# reports a conflict. There is also no local called worker or sesja in those scopes already. NaWierszach is static and takes worker as a parameter, so calling its local ErpSession sesja does not clash with the lambda parameters in the callers, because those are separate scopes. I'll keep the lone-character loop index i, since that is the normal convention.

Behaviour must not move at all. The early-return check stays character-for-character equivalent. It skips the run when the kind is not SklepInternet and the value is below 0 for GrupaDodaj or below 1 otherwise, which matches the comment about a group of -1 and a feature of 0. The progress arithmetic, the ResourceStrings.Get(809373354) column lookup, the cast to int, the null check on the session, and the catch that calls MsgU.ErrorSfera all stay as they are. The Polish comments stay as well.

Beyond this file, the only other work is the matching renames in the reports and printing helpers, which follow the same pattern. No public signatures change here: ProcessTemplates and ChangeProperty keep (object sender, DoWorkEventArgs e), and NaWierszach is private. Callers therefore need no edits. I should still check that nothing reaches NaWierszach's parameters by name through named arguments, though that is unlikely.

For testing, the point is to show the behaviour is identical. A worker run with a small DataRow array should produce the same progress calls, from 0 up to 100 with "n / total" labels, and should call the expected ErpSession method with the row id and value for each ChangeKind. The guard should still return without connecting for a GrupaDodaj value of -1 and for a feature value of 0, while SklepInternet should go ahead whatever the value. A row that throws should still be reported and should not stop the rows after it. A clean build is the main check against capture mistakes.